Two problems in the image browser. After picking a new folder, images marked for deletion in the previous folder stay marked, and the selection state shown does not match the new list. Also, the screen-capture button can crash when no recorder has been created yet. Both should behave correctly.

When a new folder is chosen, the handler returns early if the dialog is cancelled, then calls GetBrowseImageList on the selected path. Nothing resets _delectPicList, so deletion marks from the old folder carry over into the new one. I'll clear that list, with a null guard because it may not exist yet, before loading the new folder. Afterward I'll call checkSelected so the selection display matches the fresh list; I still need to confirm that it reads the current list. A test should switch folders after marking an image and check that nothing is still marked.

In btnscreencap_Click, a false OPEN_FLAG is taken to mean a recorder already exists, so the code restores _screencap and brings it to the front. But OPEN_FLAG can probably be false before _screencap is ever assigned, which gives a null reference. I'll also require _screencap != null, so that case goes to the path that opens a new recorder. I'll update the comment to say this, and a test should click the button with no recorder and confirm one opens without an exception.